The RSA block-encryption routine recomputes its key-derived block sizes on every call and passes the chunk length through a roundabout end-offset calculation. This is a readability cleanup: encryption output must stay exactly the same while the routine becomes simpler to follow.

Right now every call derives encryptedBlockSize from _rsaCryptoServiceProvider.KeySize / 8 and encryptableBlockSize as that minus 11. It then computes a srcOffsetEnd for each chunk, only to turn it back into a length with srcOffsetEnd - srcOffset + 1. That expression always equals encryptableBlockSize, so I pass encryptableBlockSize straight to Library.GetByteArrayRange. The value is identical, so chunking behaves as before, including the last partial chunk. I drop the two local size computations because the sizes depend only on the key. They should be computed once, together with the provider, and not on every call.

That means the method body now relies on encryptedBlockSize and encryptableBlockSize being available at class level. I still need to add or confirm those members and make sure they are set wherever _rsaCryptoServiceProvider is created or its key changes. Otherwise the values go stale or stay zero, and zero would break the division. The early return for empty data stays. A test should encrypt inputs that are shorter than, exactly equal to and longer than one block, and check the result length is loopCount times encryptedBlockSize. It should also decrypt each case to confirm the round trip still matches.